When a damaged secured file (for example a .cry3 that is only a few bytes of zeros) lands in the watch folder, receiving it goes wrong. The decrypt path can keep the damaged file open, so it stays locked in the watch folder. It can also leave a half-written output file next to it, and the application's state may not recover afterwards. A damaged arrival should be reported with the "Could not process the file" message and nothing more. The damaged file must stay free for the user to handle, no partial output may remain, and monitoring must carry on normally.

Today the decrypt routines open an input stream and an output stream. Their catch blocks for UnauthorizedAccessException, ArgumentException and IOException only trace the message and return. A bad file therefore leaves both handles open, and the output file sits in the watch folder under the name without the extension. EncryptFile has a similar gap, because its fsIn is local to each branch and the catch cannot reach it. The fix is to close both streams in every catch and delete the output, as the encrypt catch already does for fsOut. The same pattern goes into DecryptCredentials.

I want an end-to-end scenario so this stays fixed, run as its own child process with a fresh home beside the existing messaging scenarios. A small helper writes 16 zero bytes into the home folder and moves the file into the watch folder. That way the watcher sees one complete file rather than a file still being written. The first arrival, refused.cry3, goes through the password prompt with one wrong entry ("Invalid authentication") and then the right one. The test waits until that file is shredded and then checks that AtRiskTimer is enabled again, so a refusal does not leave at-risk monitoring stopped.

The second arrival, damaged.cry3, is the real decrypt failure. Once the "Could not process the file" message has been answered, the test opens the file with FileShare.None, which fails if any handle was leaked. It then checks that no file named "damaged" exists, meaning no partial output was left. It also checks that the TripleDES flag is false, so the failed receive does not leave the app believing it is in TripleDES mode. The scripted answers must be consumed in order, so the message texts have to match what the application actually shows.